Today, while nobody is logged in, the session's current user is null. Any code that asks it about rights or settings, such as whether group use is forced, must guard against null first, or it crashes. A current user should always be present and answer questions about rights at any time. When nobody is logged in, it should simply have no rights. Logging in, logging out and the `LoggedIn` status should behave as they do now.

Right now `_currentUser` starts as null and goes back to null in `Logout()`. `LoggedIn` is defined as `_currentUser != null`. So null serves two jobs: it is the logged-out marker, and it is why every caller must check before reading `ForceGroupUser`, `AfisToken` or `ClientKey`. I want the program to be able to ask the user what it may do without a guard. So the field starts as, and is reset to, an `ePcvUser` wrapping an empty `LorraVan.Business.ePcvUser`, which probably has no rights. The default rights of an empty business user still need a look. Once that is in place, null no longer means logged out, so I keep that state in a separate `_loggedIn` flag. Both login branches, online and offline, set it, and `Logout()` clears it.

I keep `_offlineUser` nullable, because its null still has meaning. Every existing `_currentUser != null` / `== null` check elsewhere must switch to `_loggedIn`. Otherwise the request setup would fill in client data from the empty user. `ValidateRequestForGroupUse`, `HasAfisToken`, `GetAfisUserToken`, `ValidateUserProfile` and `ClearAfisUserProfile` need the same switch. A test should check that before login and after logout `LoggedIn` is false, the current user is not null and reports no rights, and the AFIS methods and request setup still treat the session as logged out.